Fan speeds on CoolMaster units are exposed by numeric code ("6") rather than by name, and units whose gateway lists speeds in short letter form (for example "l,m,h,q") get no fan speeds at all. Users should see and pick fan speeds by name ("High", "Low", "Quiet"), the current fan speed should be reported by name, and both the long and short speed lists should be recognised. Power on/off commands also need to be sent in the "://" command form.

Right now the constructor walks CoolMasterStatus.cSpeeds (code to name) and keeps a speed only if the gateway's speed list contains the full name, storing fanModes as code to name. So "low,med,high,auto" works, but "l,m,h,q" matches nothing. Status updates set currentFanMode from speedName, which does not give back the name the user sees. I'll match on the first letter of each name instead, so both list styles work, and flip fanModes to name to code so the keys users choose are names. For the current speed, I'll look the speedName result up in cSpeeds and fall back to the raw status.Speed when it is not there, so an unknown value still appears instead of being dropped. Flipping the map exposes a clash: cSpeeds gives "Quiet" to both "3" and "1", and Add would throw on the duplicate key. So "1" becomes "Silent" in the status table.

The power commands change from "set_unit_on <id>" to "set_unit_on://<id>". The fan send path probably looks up the name in fanModes, which needs a check. Tests should confirm a unit listing "l,m,h,q" offers High, Med, Low and Quiet, and that 1.02 offers Auto, High and Low. Sending "High" should show up as "Fan:High", and callers that passed "6" must pass "High".